The PSTD version-2 converter no longer compiles. Its `RemoveVersioning` overloads for a summarized session, a summarized day and a full `PatientSummarizedTherapyDataV2` record name the serialization status enum through a `Types` sub-namespace that does not hold it. The `PSTD` shorthand for the container namespace may also bind to the wrong thing. Sibling serializers are being brought in line with the current container assemblies at the same time. I want this converter to build against them with its observable behaviour unchanged: the same status codes, and a null output on every failure.

Today each of the three `RemoveVersioning` overloads returns `Encore.DAL.Serialization.Types.EncoreSerializationStatus` and works with that name internally, often written short as `Types.EncoreSerializationStatus`. The control flow is simple. The out parameter is set to null first. A null input returns Failure_BadInputData. Otherwise the matching `Dversion...` helper runs, and true gives Success while false gives Failure_Versioning. Any exception is caught and also reported as Failure_Versioning. For the full record, the day and session collections are converted separately, and a false from `DversionSummarizedDays` or `DversionSummarizedSessions` returns Failure_Versioning straight away.

The build breaks because the status enum resolves under `Encore.DAL.Serialization`, not `Encore.DAL.Serialization.Types`. The `Types` namespace itself still exists, since the sibling serializers still import it and the device-source mapping lives there. That means `Types.EncoreSerializationStatus` names a namespace that simply lacks the type. This file sits in `Encore.DAL.Serialization.PSTDv2`, so the bare name `EncoreSerializationStatus` is found by walking out to the enclosing `Encore.DAL.Serialization`. I'll use the bare name in method bodies. Where I keep full qualification, in the signatures, the catch blocks and the two early returns of the full-record overload, I'll write it as `Encore.DAL.Serialization.EncoreSerializationStatus`. An alternative would be to move the enum into `Types` so the old spelling works again. That would ripple into every other caller, so matching the code to where the enum actually lives is the smaller, safer step.

The `PSTD` alias is a separate name-binding issue. As a file-level using alias, it loses to any member named `PSTD` in an enclosing namespace of `Encore.DAL.Serialization.PSTDv2`. Something by that name probably exists there, though I still need to confirm it. If it does, references to `PSTD.` would silently bind to it, or fail to bind at all. Declaring the alias inside the namespace body gives it precedence over outer-namespace members, so `PSTD` reliably means `Zentevik.Obtedex.TherapyDataContainers.PSTD`. The ordinary `using` of that namespace stays at file level, so unqualified container types still resolve as before.

I want no behavioural change, so the edge cases must come through untouched. The out parameter is still assigned null before the early return, so it is null on every failure path. Null input still yields Failure_BadInputData rather than Failure_Versioning. The comments in the full-record overload still describe duplicate keys making `SortedList.Add` throw, with the catch turning that into Failure_Versioning. A single bad day or session still fails the whole record with no partial output. Only type names change, and the enum members used are the same four: Unknown, Success, Failure_BadInputData and Failure_Versioning.

The surrounding serializers need matching edits, and they are being made alongside this one. Their `Type` properties currently return `StoredTherapyDataTypes` members such as PSTD, SummarizedTherapyData and PTD. These become PatientSummarizedTherapyData and PatientTherapyDeviceData in the container-side enum, whose numbers are persisted and must not move. Stale imports of the versioned PSTD sub-namespaces and the customization namespaces go too. The device-source mapping gains UDF_V2_Vent_Family_FC5. I should still check that nothing else in this project spells the status enum with the `Types.` prefix.

A test should cover each overload. Passing null should return Failure_BadInputData and leave the out value null. A valid V2 session, day and full record should return Success with a non-null result. A full record whose days or sessions contain two entries with the same key should return Failure_Versioning with a null output, never a partially filled object. A record with no days or sessions should still return Success, since empty collections are not an error.